The login view model has accumulated clutter that makes it harder to read than it needs to be. There are redundant using directives inside the namespace, verbose delegate wrapping in the Enter command setup, and a pointless intermediate variable in the sign-in flow. I'd like it tidied so the code is shorter and clearer, while sign-in behaves exactly as it does today.

Right now the constructor builds EnterCommand by wrapping its lambdas in new Action and new Func<bool>. RelayCommand can probably take plain lambdas, so the wrappers are noise. The can-execute condition stays the same: a valid email and a non-null PasswordHash. In the login method, the awaited result goes into serverResult. A separate response variable is then declared and assigned from it only inside the Error == null branch. I'll await straight into response and check response.Error. Because the assignment only ever copied the value, the flag test on LoginResultCode.Success and the server-not-found path behave exactly as before.

The inner using directives for System, System.Windows and System.Threading.Tasks look unneeded. They are probably already covered at file scope, since Task is still used. That needs confirming by a build. I'm keeping System.Security.Principal. One thing to check: if any branch reads response after the if/else, the old code's definite-assignment rules would have forced handling there. Now response is always assigned, so the compiler won't flag anything new. A test should confirm that the command's CanExecute gating and the login outcomes for success, flag combinations and errors are unchanged.